The crosshair scaling code uses a cryptic local name, `hh`, for the frustum height at the crosshair's distance, and its comment repeats that name. Anyone reading the math has to decode it. I want the name and comment to say plainly what the value is, with no change in behavior.

The crosshair takes `gazeCaster.ProximityDistance` minus `distanceOffset` as its distance. It then works out the camera frustum height at that distance as 2·d·tan(fov/2), using `Camera.main.fieldOfView`. It multiplies that height by `frustumHeightPercentage` to get the scale `s`, and it sets its local position and scale from these values. The only problem is legibility. `hh` says nothing, and the comment's worked example ("hh ≈ 2.31") ties the explanation to that opaque name. The renaming in WorldFade, from c01/f01-style fields to descriptive ones, is probably part of the same cleanup.

I am renaming `hh` to `frustumHeight` and rewording the comment to say "it is ≈ 2.31". I am leaving `s` alone for now, because it is used right below and its meaning is clear from the next line. The arithmetic, the position and the scale assignment stay exactly as they are. This is a pure local rename, so no test should see any difference. At most, a check could confirm that the scale at fov 60 and d 2 with 15% is still about 0.35.